In the top bar's group menu builder, the local list of the user's groups is called `menuGroups`. That name reads like UI menu objects, not the session's group data. It makes the loop that creates one button per group, and marks the selected one, harder to follow. Rename it to something clearer. How the group buttons look and behave must not change.

The method gets the user's groups from `Session.Instance.GetAllUserGroups()` and keeps them in a local named `menuGroups`. If the list is null or empty, it logs a warning and returns. Otherwise it loops over the list. For each group it compares the group's `id` with the selected group's `id` when a group is selected, instantiates a copy of `prefabMenuGroupsGroupButton`, and sets the `TMPGroupName` text, colour and font style. It then wires a click listener with a captured `groupID` and adds the Button to `menuGroupsGroupButtonInstances`. Other names in the class already carry "menuGroups": the instance list starts with it and the prefab's name contains it, and both hold UI objects. A data list with the same prefix blurs the line between data and widgets. I'll call the local `groups`.

This is a pure rename inside one method, so every use has to change together: the null/empty check, the loop bound, the id comparison, the title text and the `groupID` capture. Nothing else in the file should refer to this local, but I'll make sure the new name doesn't shadow a field or parameter called `groups` in this scope. No behaviour changes. The closure still captures the per-iteration `groupID`, so no test needs to change. At most, a check that each button gets the right title and click id still applies.